The step that builds the OK view from the tab bar and the optional actions panel has its own copy of the logic: it writes the actions panel, picks a writer depending on whether a panel is present, and maps the result to the identified OkView. Another step, IdentifyTabBarResult, does the same job. Keeping two copies risks them drifting apart, so the way a signed-in screen shows its actions could differ by path. I want BuildOkViewFromTabBar to behave exactly like IdentifyTabBarResult and to share its code. The documentation should say that they are the same step.

Today BuildOkViewFromTabBar.Invoke splits the tuple into the tab bar and the optional actions. It calls ActionsWritten16 on the actions and wraps the result in ReturnWriter when actions.IsSome, or in ReturnWriterAlt when it is not. It then builds a MapToOkView from identity, body, the tab bar and a Reader over that step, and invokes it with the stored environment. IdentifyTabBarResult already covers this same sequence: write the optional panel, then identify the screen of the body and the tab bar. So the logic exists twice.

The simplest fix is to make Invoke a one-liner that builds IdentifyTabBarResult from the fields this class already holds (identity, builder, body, environment) and passes the tuple on. I could instead pull the ReturnWriter/ReturnWriterAlt choice into a helper that both classes call. Delegating to the existing step is cleaner, though, because the whole body is the same, not just part of it. I have to watch the generic parameter order. IdentifyTabBarResult takes TEnvironment, TEntity, TOutput, while this class declares TEnvironment, TOutput, TEntity, so the arguments must be swapped when I construct it. I also need to check that IdentifyTabBarResult's constructor takes builder, even though the old body here never used it.

Other files are moving in the same direction. ActionsWritten16 is being replaced by WriteOptionalActions in ErrorScreen16. The inline location-to-actions lambda in ActionsOfLocation16 becomes OptionalLocationActions53. The rl and rm classes become thin subclasses of the shared TabBarView19 and CurrentLocation19 steps. Once nothing uses ActionsWritten16, it can go. ReturnWriter, ReturnWriterAlt and MapToOkView may also end up unused, and I still need to check each one before removing it. I'll update the summary comment to point at IdentifyTabBarResult.

A test should check that, with actions present and with them absent, this step produces the same Writer output as before. That means the Actions part of the ViewOutput is set only when a panel exists. It also means the Ok result holds the same identified OkView for the given identity, body and tab bar. Error results from the body should still pass through unchanged.